The common extension helpers in Common lack some basic utilities that the new settings dialog controls and other code keep writing out by hand. These include checking a value against several candidates, comparing strings case-insensitively, counting non-overlapping occurrences of a substring, and padding a StringBuilder with spaces. The goal is to have them in one shared place.

The extension class currently only has XmlReader attribute readers such as GetAttributeBoolean. Callers compare against several values with chains of ==, and they spell out string.Equals with StringComparison.OrdinalIgnoreCase. EqualsAnyOf can be a generic params method over Array.IndexOf, which uses default equality, so it also handles null. EqualsIgnoreCase wraps the static string.Equals so that a null receiver does not throw. InstancesOf should not have its own loop. It should delegate to the counting in the Text class (CountInstances), which is ordinal and returns 0 for an empty search string, so the rule lives in one place. AppendSpaces appends nothing when n is zero or negative, and returns the builder so calls can chain. It also needs System.Text imported.

Tests should pin down a few cases. EqualsAnyOf with a null object against a list that contains null. EqualsIgnoreCase on null and mixed-case input. InstancesOf on "aaaa" with "aa", which gives 2 because matches do not overlap. InstancesOf with an empty search string, which gives 0. AppendSpaces with a negative n, which leaves the builder unchanged.